The volume backing fields in CSoundManager are named mnSFXVolume and mnMusicVolume. The "n" prefix suggests an integer, but both are floats. Rename them so the prefix matches the type, the same way other screens are being tidied, so readers aren't misled about what the volume holds.

Right now CSoundManager stores the SFX and music volumes in private static float fields called mnSFXVolume and mnMusicVolume. The SFXVolume and MusicVolume properties read and write them. Each setter then calls SetVolumeSFXAll or SetVolumeMusicAll with the stored value. The problem is only the names. The project's Hungarian-style prefixes appear to use "n" for integer counters, like mnNextScene in the motion graphic screen, so a float with "n" reads as an int. I'll rename the fields to mfSFXVolume and mfMusicVolume. I'll keep the public properties as they are, because callers use those and not the fields.

This is a rename only. The getters return the same field, and the setters assign and push the same value in the same order. Behaviour should not change at all. The fields are private, so nothing outside the class can refer to them. I still need to check the rest of the class for any other uses of the old names so it still compiles. No new test is needed beyond confirming that setting SFXVolume or MusicVolume still returns the assigned value and still triggers the push to all sources.